The file does not compile: one of its using directives imports LadderViewCellCommon as if it were a namespace, but it is probably a class. The editor code should build again, and the shared members and nested types of that class should stay usable by their short names.

The file imports Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.GridModel.LadderViewCell.LadderViewCellCommon with a plain using directive. The way it is used suggests LadderViewCellCommon is a type, probably a static holder of nested enums and constants, and not a namespace. A plain using directive may only name a namespace, so the compiler rejects it. The rest of the file refers to those members without qualification. Turning the directive into using static brings the static members and nested types into scope and leaves every call site as it is. Qualifying each use or adding an alias would mean many edits for no gain.

The same mistake appears with GridModelCommon, PlatformAdapter and FunctionBlockViewCell in sibling files, so those files need the same fix. Using static does not import instance members. It can also bring in names that clash with other imported names, so I still need to check for ambiguous references. The test is a clean build with no ambiguity errors and no change in behaviour.